When a group header's check box (or its expand/collapse button) is changed from code, for example by setting the check box's CheckState, the grid does not repaint that group row. The stale state stays on screen until something else forces a redraw. The row should repaint as soon as such a visible change happens.

The grid paints group headers itself in its paint path, where it sets the header's bounds and expanded state and calls Paint. Nothing connects a header back to the grid. The element base class raises PropertyChanged and Invalidated, but the header does not forward its check box's or button's invalidation, and the grid subscribes to neither. So a change made from code never reaches the grid. I'm making the header re-raise Invalidated when a child invalidates, and dropping PropertyChanged so there is one repaint signal. When the grid paints a header, it subscribes to that header's Invalidated. It unsubscribes first so that repeated paints don't pile up handlers.

The handler scans the rows. For each row that is a group header whose element is the sender, it calls InvalidateRow, instead of invalidating the whole grid. It also tolerates a null GroupDataSource. The scan is linear in RowCount, which I accept for now. Headers that have never been painted have no subscription, but they are not on screen anyway. The test sets the checkbox on the second group's header row and asserts that the only invalidated rectangle is exactly that row's display rectangle.